The form code no longer matches the current shape of the role API. The posting buttons ("Zaúčtovat"-style action, "Odúčtovat", and "Vložit přílohy" for issued invoices) still read a posting-right member that doesn't exist under that name anymore, and other forms reach the logged-in user's role through a doubled `Role.Role` path. The forms need to follow the current role members so the project builds and permissions keep gating the buttons.

In this form the action buttons for posting and unposting are created regardless of the posting right, but their `Enabled` state comes from `Role.RolePrihlasenehouzivatele.MaPravoUctovat`. The same check also gates the "Vložit přílohy" button when `T` is `FakturaVystavena`. The role type now exposes the posting right as `PravoUctovat`, which lines up with `PravoSpravce` as used elsewhere. So these three references have to follow that name. The behaviour should not change: the buttons stay visible to everyone, and only users with the posting right can use them. I'm keeping the visible-but-disabled pattern rather than hiding the buttons, because the comment here says that is intended.

The same cleanup touches the other forms. There, `Role.Role.RolePrihlasenehouzivatele` becomes `Role.RolePrihlasenehouzivatele` in the designer button check on `PravoSpravce` and in the `JeAdministrator` check. The menu tags there also switch from `TypUlohyEnum.FormCrud` to `TypUlohyEnum.Kniha`. I still need to look for any remaining `MaPravoUctovat` or `Role.Role` uses elsewhere in the project. A test should confirm that a user without the posting right sees all three buttons disabled, and that a user with the right sees them enabled.